The 2ch code hardcodes the same literals in several places. The session cache file name, the subject.txt name, and the Monazilla/Y2 user-agent and version strings are each written out in full more than once. Some code is also noisier than it needs to be: redundant casts, temporaries that are returned at once, and a misspelled array name. Clean this up without changing behaviour, so a later rename or version bump only needs one edit.

In the manager, the session cache path is built as LogPath plus "\\session.txt" in two places. One is the login path that reuses a cache file under three hours old unless force is set. The other is RemoveMaruSession, which deletes that file. If those two strings drift apart, the delete would stop matching the file that login reads. So both should read a single SESSION_CACHE_NAME constant on _2chManager. I keep the existing backslash concatenation rather than switching to Path.Combine, since that is a pure cleanup and I don't want to touch path semantics here. The other files lean the same way: SUBJECT_TEXT_NAME, USER_AGENT and Y2_VERSION all live on _2chManager, and the board, thread, login and client code refer to them. I need to check that USER_AGENT still produces exactly "Monazilla/1.00 (Y2/0.96)" so the headers sent on the wire are unchanged.

The small edits in this file carry no behaviour. The URL-to-ThreadInfo lookup assigns a local ThreadInfo and returns it right away in both the board-key branch and the 2ch branch, so it can return the call directly. In the key-binding lookup, the loop variable is probably already a _2chFunction, which would make the cast on return redundant. I should confirm the iteration type before dropping the cast. A test should check two things: the session file written at login is the one RemoveMaruSession deletes, and the user-agent and X-2ch-UA header values match their current literals.